The TestResult enum now uses upper-case member names, and the Qi test-case files still refer to the old mixed-case members (Pass, Fail, NotApplicable, NotExecuted). The power-transfer ADT/2e test under V_1_3_3 is one of these. It needs to use the current names so the test-case code builds and reads consistently with the rest of the result model. Every verdict must stay exactly as it is: the same outcome, the same description text and the same packet timing for each check. Only the names change.

This test walks the power-transfer phase looking for an ADT/2e packet. It checks the RP/0, CE, ADT/2e sequence and then classifies the BSUT's reply. Along the way it sets verdicts on several entries: qITest_Phase, qITest_ADT2e, qITest_Sequence, qITest_ResponseADT2e, and the overall TestResultObject when message capture is incomplete. Each verdict is written with the mixed-case members TestResult.Pass, TestResult.NotApplicable and TestResult.NotExecuted. The enum now spells these in upper case, so these references no longer line up with it. That is why I'm touching the file at all.

The fix is a one-to-one rename of each reference. Pass becomes PASS, NotApplicable becomes NA and NotExecuted becomes NOT_EXECUTED. I'm deliberately not adding aliases or obsolete shims on the enum to keep the old names alive. A second spelling for the same value would let both styles drift back into new test files, and the whole point is a single naming scheme. I'm also not rewriting these calls through a helper or string lookup. A direct enum reference stays checked by the compiler, and that check is exactly what catches any spot I miss.

The main risk is mapping a member to the wrong new name. In this file, NotApplicable has to go to NA, not FAIL. That includes the incomplete-capture branch, the non-zero RP branch, the subResult.Count > 1 branch, the no-response branch and the missing-sequence branch. The V_1_3_2 test files use Fail in the equivalent spots, and those go to FAIL. I need to keep the two versions' semantics apart rather than normalising them toward each other. The response classification also has to keep its shape. ADT_2p or ADT_2ch gives PASS. ADD_2oa or ADT_2chw gives NOT_EXECUTED. Any other reply sets no result and is still described and timed. That is only a rename here, not a chance to change the logic.

I'm leaving the control flow alone. The subResult check still runs after the RP/0 check and overwrites it, as the existing comment says. All the description strings, the Map_TestResult_Index_Timing calls, and the -1 argument on the capture-failure description also stay. Whatever behaviour this test has today should survive unchanged, apart from the spelling of the result constants.

The same rename is needed in every other test-case file that references TestResult. That includes the sibling ADT/2o power-transfer test and the V_1_3_2 ADT/6o and ADT/6e tests, which follow the same pattern. A project-wide search for each old member name should find the rest. Any report writer, serializer or UI code that switches on these members or prints them via ToString probably needs a look too. If result names reach a saved report, the rendered text could change even though the verdicts do not.

For testing, a clean build is the first check, because any leftover old name will fail to compile. Beyond that, I'd like a test that feeds a capture through this test case and checks the outcome in each branch. A zero RP with a single subResult should pass the sequence, and more than one subResult should give NA. An ADT_2p reply should give PASS, an ADT_2chw reply should give NOT_EXECUTED, and no reply should give NA. Incomplete capture should set NA on the overall result with the re-run message. If saved or exported results carry the member names, the test should also confirm the outcome still maps to the same report value as before.